The abstract Support2D component has no constructor of its own, so each concrete support component has to repeat its nickname, description, subcategory, exposure, icon and help pages. Support2D should fix these shared values in one place so every subclass shows them the same way.

Support2D derives from Ameba_Component but has no constructor, so a subclass has to pass the full metadata to the base itself. I'll add a protected constructor that takes only name and category. It forwards nickname "Support2D", description "Supported nodes of a 2D mesh" and subcategory "04 Support" to the base. It also sets exposure to GH_Exposure.primary, the icon to SolverIcons.IconResources.Supports_param, and both helpPathZh and helpPathEn to "NorraDex.Support2D.html". The same pattern is going onto the other abstract bases: Support3D, Domain3D, the picked-geometry domains, Load3D and AmebaMesh. I'll also drop the unused Rhino.Runtime and Rhino.UI usings.

The fields this constructor assigns (exposure, icon, helpPathZh, helpPathEn) still need a look to confirm they exist under those names here, since some siblings use helpPath_zh instead. Every concrete Support2D subclass probably has to call the new constructor now. A test should check that a subclass gets this nickname, subcategory, icon and help path.